The upload app's startup class carries clutter. It has a stop-word list field that is created in the constructor but never used, and it makes redundant string conversions when it passes the two command-line arguments to the window setup. Tidy this up so the class is easier to read. Startup behaviour must not change.

The App class declares a private `_stopWords` list and fills it with an empty `List<string>` in its constructor. Within this file nothing else touches it, so it costs an allocation and only adds noise. I'll still search the project to confirm nothing reaches it, for example by reflection, although being private makes that unlikely. In `App_Startup`, when `e.Args` is non-null and holds exactly two entries, the code calls `ShowWindows(e.Args[0].ToString(), e.Args[1].ToString())`. `Args` is already a string array, so the `ToString()` calls are redundant. The null and length check already rules out a null array, but not a null element inside it.

I'll delete the field and its initialisation and pass `e.Args[0]` and `e.Args[1]` straight through. Dropping `ToString()` means a null element would now be handed to `ShowWindows` rather than throwing at the call site. Command-line args shouldn't contain nulls, so that's fine. The shutdown-when-no-window logic stays as it is. A test only needs to confirm that two-argument startup still opens the same windows and shuts down when none open.